After a lucky wheel slot boost runs out, the wheel stays boosted. Once the last boosted spin's result has been handled, whether it pays directly or waits on an interstitial's coins popup, the slot factor should go back to 1 and the labels back to normal. Otherwise players keep seeing, and possibly receiving, inflated multipliers.

Today the method that counts down boosted spins sets slotFactorSpinsCount to 0 when it runs out, but nothing resets the factor itself. SlotFactor keeps its boosted value, and the slot labels keep showing the multiplied percentages. I can't simply reset the factor at that point. The countdown can happen while a spin is still in flight, and HandleSpinResult still needs the boosted factor to pay that last result correctly. This is most likely when the result waits for the interstitial's coins popup.

So I reset the factor in two places. In the countdown path I call SetSlotFactor(1f, 0) only when the count is zero and IsSpinning is false, meaning the result has already been paid. At the end of HandleSpinResult, before IsSpinning is cleared, I reset it again if the count is zero. That covers the deferred, ad-gated case. The test should run five boosted spins, clicking GetInterAdsCoins after each. It should check the factor stays 5 before each spin and is 1 afterwards, and that Slot9 shows "+200%" again.